The cache viewer test for the symbols column does not check what happens when invalid cache lines are shown and a per-core address range is set. We want a check that only lines inside the configured min/max display addresses appear. Otherwise a regression in range filtering could go unnoticed.

The existing test checks that the Symbols column header reads "Symbol", that every displayed line has exactly one symbol, and that some symbol starts with "gData". It never changes the display filters, so nothing pins down how the address range interacts with the show-invalid-lines option. With ShowInvalidCacheLinesObj switched on, the validity filter no longer hides anything. If the grid then ends up showing a single line, the address range is probably the only thing excluding the rest. That isolates the range filter.

I am only extending the test, not the production code. I'll turn on invalid lines and set MinAdrsToDisplayObj to 0x2040 on Core.PerCoreProperties. I'll set MaxAdrsToDisplayObj to 0x7FFFFFFF so the upper bound is effectively open. I'm inferring that this leaves one line for the fixture, with gData's first line below 0x2040. After Pump(), I'll assert that the LineAdrs column contains exactly "0x00002040". That pins down both that the lower bound includes its own value and the zero-padded address format.